Several test classes each define their own private helper for reading the text of a UI label by its scene path, with the same one-line body. The purchase tests also build the teleport portal pair by hand inside the scene setup, and the interaction tests keep a "summon the hero into a zone" helper that other test classes can't easily share. This copying makes the fixtures hard to keep in step and clutters the tests. I want label reading, the portal-pair setup and hero summoning to live in the shared test support, so any test can use them and every suite keeps asserting exactly what it asserts today.

Right now the purchase tests, title tests and server tests each declare a static Label(path) that calls GameObject.Find(path), gets the UILabel and returns its text. The interaction tests have a variant that adds the "UI Root/" prefix, plus an ActionLabel helper built on top of it. These are copies of one idea. The purchase tests' StartAtPortals also registers the "SkyFang" scene with an inline builder. It makes a "Portals" parent and two children, "Portal0" and "Portal1", at x = 0 and x = 20. Each child has a "Position" child, a "TeleportationPortalEffect" child, a trigger CapsuleCollider, and a TeleportationPortalTrigger with activateStartingEvent 6 and activateStartingSubEvent 1.

I'll put label reading on World, because the tests already go through World.Do, World.Fresh and World.Restart, so a caller that knows the full path has an obvious place to look. Every Label(...) call in the purchase, title and server tests becomes World.Label(...) with the same path string. The expected strings stay exactly as they are, including the misspelled "authnticate" message, since that is what the game shows. The interaction tests keep a small private Label that adds "UI Root/" and hands off to the shared one. That keeps their short paths readable and lets Board() stay as it is. I'm dropping ActionLabel there, but I still need to check whether another test class calls InteractionTests.ActionLabel before I remove it.

For the portals, I'll move the builder onto Zone, next to Zone.Chest and Zone.Enter. It will take the event, the sub-event and the two positions, so the scene registration in StartAtPortals shrinks to one call with 6, 1, Vector3.zero and (20, 0, 0). I'm passing explicit positions rather than keeping the i * 20 spacing inside the helper. That way a future test can put portals wherever it needs them and nothing is hidden. The helper has to build the same hierarchy and the same names. The portal trigger probably looks up its "Position" and "TeleportationPortalEffect" children by name, and the tests find UI by path, so any rename would break things quietly. Setting both event fields on the same component has to stay too.

Summoned moves from InteractionTests to Zone as well, with the hero id as the first parameter. It keeps the same steps: Zone.Enter with the placing action, a click on "UI Root/ActionButton", then "wait 2". The interaction tests switch to Zone.Summoned(1, ...). Any other callers of InteractionTests.Summoned still need to be found and updated, and other places the default hero id of 1 was relied on now have to pass it explicitly.

One edge case: when the path is missing, GameObject.Find returns null and the old helper throws a NullReferenceException. The shared version should fail at least as loudly, and ideally say which path was missing. It must never return an empty string, because tests like the purchase-failure one depend on a missing popup turning into a failure. Asserting that an object is gone still goes through GameObject.Find and Assert.Null directly, and that stays the same.

What should prove this works: the existing suites pass with their assertions unchanged. The purchase flow still shows the processing text, the failure and login-error popups, the email-verification prompt, and finally "Purchasing success!" with the "Teleport portal" board. That confirms the shared portal builder yields portals that still trigger event 6, sub-event 1. The title slot labels and the server notification texts, read through the shared helper, should also still match.